The build manager no longer lines up with the helper APIs it calls. Several call sites pass named or extra arguments, such as the flags on `GetBuildById`, `RegisterMember` and `NamespaceDescriptor.NewFromNamespace`, that no longer match the current signatures, so the module is out of step with the rest of the builds code. Callers of the logging overload of `UpdateStatus` also have to spell out `completed` even when an action has not finished. I want the build manager to build cleanly against the current APIs and to behave as before. Callers should be able to leave out `completed` when it is false.

The build manager calls into the querying and build-loading helpers in a way that assumes specific parameter names and extra flags. Two call sites build a `QueryExpansionEngine` and pass `flattenTree: true` to `NamespaceDescriptor.NewFromNamespace`. Two call sites re-register the "Configuration" member as a `ConfigurationCacheDescriptor` with `throwOnMissingValue: false`. Both `UpdateStatus(int, …)` overloads load the build with `GetBuildById(buildId, buildState: false, quickLoad: true)`. These names and flags no longer match what those methods expose, and other files in the builds module are already being moved to the plainer forms.

My fix is to call the methods the way their current signatures expect. The build loads become positional, `GetBuildById(buildId, false, true)`, which keeps the same two values in the same order. The namespace descriptor is built from `build.Variables` alone. `RegisterMember` takes just the name and the descriptor. I could rename parameters on the helpers so the old call sites compile again, but the other call sites in the module are already being updated to the simpler forms, so renaming back would drift against them. Dropping the flags does lean on the defaults, though. I still need to check that `NewFromNamespace` with no second argument flattens the tree the way `flattenTree: true` did. I also need to check that `RegisterMember` without the flag does not throw when the cached view is missing a value. The comment at that spot says the cached view lacks some configuration details and that Name and Description are merged in, so a missing value is a real case here. If either default differs, I will pass the value positionally rather than lose the behaviour.

In `CheckConfigurationSharedResourceLocks` I make the element type explicit with `ToList<SharedResourceLock>()`. That way `Count` and the later loop work on a list of `SharedResourceLock` no matter how the element type of `GetConfigurationSharedResourceLockList` gets inferred. This does not change behaviour.

I give `completed` in `UpdateStatus(int buildId, LogAction action, string message, bool completed)` a default of false. The interface declaration has to get the same default. Otherwise a caller holding the interface would still have to pass the flag, and the two declarations would disagree. The retry loop stays as it is: up to five attempts, reloading the build each time.

Tests should show four things. A build whose discard conditions refer to `Configuration.Name` or `Configuration.Description` still evaluates without an exception. Variable expressions still resolve nested variables the same way they did with the flattened namespace. Calling the three-argument `UpdateStatus` records the action as not completed. Loading a build for a status update still uses the non-state, quick-load path.